This controller's header imports several namespaces (scripting, constructor adapters, calculation constructors, AI-chat view models) that probably don't resolve in this project, so the build stops on it. It should compile again with the same behaviour, depending only on namespaces the project actually provides.

Besides the ASP.NET Core and EF Core imports, the file pulls in Flex.Data, Flex.Models, Flex.Services, Flex.ViewModels, Flex.ViewModels.Requests, Flex.Helpers and System.Text.Json. It also imports Flex.Scripting, Flex.Scripting.CSharp and two ConstructionInterface.Services adapters. On top of those come Flex.Constructors.Properties.Calculations, Flex.ViewModels.AIChat, Flex.Constructors.Items and a DataLayer.Services adapter. Those last eight probably have no matching namespace here, which makes every such using a compile error even when nothing in the body needs it. I don't want empty placeholder namespaces to satisfy the compiler, because that hides the problem. The cleaner fix is to drop the dead imports and rely on what exists.

The risk is a type in the body that really came from one of the dropped namespaces. So I still need to check that every type the file uses resolves through the remaining imports. The view models that now live in Flex.ViewModels and Flex.ViewModels.Requests should cover the request bodies. Sibling controllers get the same import cleanup. A clean build is the main check, plus a quick test that the controller's actions still bind their request models and answer as before.